The spawning code in Spawner, Beats and Symbol is cluttered with explicit casts the compiler already handles. Examples are Vector3 values cast to Vector2 before assignment, and float casts on expressions that are already float. Remove that noise so the code reads clearly, without changing how symbols are aimed or scored.

In Spawner's update loop, after the timer passes delay plus offset, I pick a random entry from targets. I take its position minus the spawner's position and cast that Vector3 difference to Vector2 before normalizing and scaling by 5 for the Rigidbody2D velocity. Unity provides an implicit conversion from Vector3 to Vector2 that drops z. Assigning straight into a Vector2 local therefore gives the same value, and the explicit cast only adds noise. I'll drop it rather than change dir's type, because the velocity needs a Vector2 anyway.

The same cleanup applies to the matching direction code in Beats and the Vector2.Distance calls in Symbol. The redundant float casts go too: bpm divided into a float 60, and the score expression built from clip.time. Those already evaluate in float, so the int truncation of finScore sees identical input. Z is discarded either way, so the result is unaffected even when targets sit at a different depth. A test would check that dir and velocity match the earlier values for fixed positions.